Two things go wrong when admin customers are transferred to Visma Severa. First, if any selected customer has a non-numeric number such as "10A5", clicking the transfer button throws and the whole run ends before anything is sent. That customer alone should fail with a clear message while the rest carry on. Second, when an account with the same number exists in Severa under a different name and the user chooses to update it, the question shows the wrong name and the update looks up the account by name rather than by number. The user must see their own customer's name, and the right account must be updated.

In the transfer click handler, the code first collects the customers whose number already exists in Severa, so the dialog can say how many conflicts remain. It calls long.Parse on the number of each selected customer that can be transferred, and it does so outside the per-customer try block. A single number with letters in it therefore throws FormatException and ends the click. The fix is to use long.TryParse in that pre-scan. A number that does not parse is simply not a conflict, and the customer goes on to the per-customer loop. There it should end up Failed with the message "Can't transfer customers with non-numeric customer numbers". The message text suggests a check in that loop, which I still need to confirm produces exactly that string.

The update path has its own problem. UpdateAccountInSevera fetches the account with GetAccountByName(customer.Name). When the user confirms updating an account that matches by number but has a different name, that lookup finds nothing, or it finds a different account. Looking up by number is the correct key, because number is what the user confirmed. By then the number must be numeric, so long.Parse is acceptable in that spot. The dialog's MainInstruction also builds its text from existingClientWithSameNameInSevera.Name. On the number-match path that variable may be null, or it may name another account. It should use SourceCustomer.Name. The comments that justified the by-name lookup and described the throw now need to be rewritten.

For tests, I change the existing test so the "10A5" customer ends Failed with that message, no exception is thrown, and "Bokstav AB" is not created. I also add a test where Severa has account 1001 named "Nordljus Bygg" and the local customer is "Nordljus Bygg AB". A timer clicks button101 on the dialog and records the instruction text. The test then asserts the question names "Nordljus Bygg AB" with number 1001, the status message is "Uppdaterad i Severa", account 1001 is renamed, and address "Storgatan 1" is written to account a1.